Friend road signs beside the track always sit at each friend's best longest-distance score. A mode's main board is not always that board, so in those modes the signs show the wrong numbers or none at all. The signs should follow the run's main leaderboard, as the friend markers in the road-trip game already should, so that friend positions make sense in every mode.

Right now OnGameStart builds the list of signs by looking up each friend's entry under setup.GameModeEvent.ModeID and a fixed board id, LeaderboardType.longestDistance. A sign is kept only when the entry exists, has a GameInfoBestEver, and its score is above zero. Any mode whose main board is something other than longest distance therefore reads the wrong board, or finds no entry and drops the sign. The GameSetup already carries MainScoreData, and its LeaderboadId names the board the run is scored on (the misspelling is the existing property name). I would use that id rather than add a per-mode mapping, which could drift out of date. RoadTripGameManager's friend lookup hardcodes the same constant, so it needs the same fix. I also want the class summary to say main board instead of distance mode.

The sign is still placed at GameInfoBestEver.Score, so this only makes sense if the main board holds distances. That is probably true, but MainScoreData is worth a check. Friends without an entry on that board, or with a score of zero, still get no sign. A test should set up a mode whose main board is not longestDistance and check that the signs use each friend's best on that board. A second test should confirm that longest-distance modes behave as before.